Pressing Escape or cancelling the gumball mode prompt still changes the gumball mode and reports the command as successful. Cancelling should leave the current mode untouched and return the prompt's own result, so the command behaves like other Rhino commands.

Right now the command adds three options to the getter (Scale, Rotate, None), calls go.Get(), ignores what it returns, and reads go.OptionIndex() anyway. When the user cancels or presses Enter, there is no chosen option, so OptionIndex() probably gives a value that matches none of idx1, idx2, idx3. The code below then goes through the GumballManager instance and applies some mode, and the command always returns Result.Success. The comment next to that return even says success is returned whatever the prompt returned. That is the bug: a cancelled prompt still looks like a completed action.

The fix is to check the result of Get(). If it is anything other than GetResult.Option, I return go.CommandResult(), which turns Cancel into Result.Cancel and other outcomes into their matching results. I do not want to map each GetResult case by hand. The closing comment also needs updating so it no longer claims success regardless. A test should confirm that a cancel leaves the gumball mode as it was and returns Cancel, and that picking each option still returns Success.